The OneDrive upload actions still return `ActionResult.Failed`, and other connectors still use `ActionResult.Cancelled`. The action result members are now named `Failure` and `Cancel`. Each connector, including this OneDrive file, has to report its outcomes under the current member names so that it compiles and returns failure and cancel results the same way as the others.

The OneDrive action code returns `ActionResult.Failed` in several places. Each field branch does this when its picker does not return a value, including the upload mode branch whose comment covers a null on cancel. The `default` case of that switch does it too, and so does the upload path when `one_drive_item?.Success` is not true. The result members are now `Failure` and `Cancel`, so every use of the old names has to move. Other connectors make the same edit, and some of them also change `Cancelled` to `Cancel`. I keep the meaning at each site exactly as it is: every former `Failed` becomes `Failure`, and `Success` returns stay untouched. I don't keep an alias for the old names, because the other connectors are switching to the new ones anyway.

In this file nothing uses `Cancelled`, so only the failure sites change. I still need to check the rest of this file for stray old names. I also need to look at any comments in the project that name the values. Several VelviNix and RaisersEdge comments still say "Failed" and "Cancelled", and they probably should be brought in line with the new names. A test should pin down two things: an unmatched field name yields `Failure`, and an unsuccessful OneDrive upload yields `Failure`.